The form keeps its own copy of the four soft-key label texts beside what it hands to the canvas. That mirror is probably read nowhere and can drift from what the screen really shows. Soft labels should live only in the canvas, which the player actually sees.

Today SetSoftLabel writes left, right, soft3 and soft4 into the four-slot softLabelTexts_ array, then forwards the same four values to canvas_.SetSoftLabel. The array is public, so before dropping it I need to search the whole project for readers. I expect there are none. If so, it is dead state, and it invites code or tests to trust a copy instead of what was actually drawn. I could keep it and use it as a test hook, but the host now prints the drawn screen as text. Tests that run the game through that script can check the labels on the real output, which is a stronger check than reading a mirror field.

Removing the field and its four writes leaves SetSoftLabel as a plain pass-through. Null soft3 and soft4 still go to the canvas exactly as before. A test should confirm that a screen which sets its soft labels still shows them in the printed frame.